Knowledge-base warnings cannot be binary-serialized as things stand, because a warning holds a URL-wrapper helper that does not serialize. That blocks passing warnings across boundaries that rely on serialization. A warning should survive a serialize/deserialize round trip with its title and help link intact, and it should still work normally afterwards. A test should cover the round trip.

The KnowledgeBaseWarning class holds a private field, _knowledgeBaseUrlWrapper. It defaults to KnowledgeBaseUrlWrapper.Instance and is exposed through the KnowledgeBaseUrlWrapper property. When BinaryFormatter walks the object graph it tries to serialize that wrapper too. The wrapper is probably not serializable, and the warning cannot round-trip reliably anyway while it carries a reference to a shared singleton helper. So I mark the field [NonSerialized]. The catch is that after deserialization the field would be null, and anything that builds the help link through the wrapper would then fail. I add an [OnDeserialized] callback that resets it to KnowledgeBaseUrlWrapper.Instance.

One cost: if a caller had injected a custom wrapper through the property, that choice is lost after the round trip and the copy falls back to the default singleton. I accept that, because the wrapper is a service, not data. The test should serialize a warning built from "0200", "Title", "Text" and deserialize it. It should then check two things: Title is preserved, and HelpLink on the copy equals the original's. That comparison shows the wrapper is usable again after deserialization.